The album screen is titled with the selfie-place string, and the album button in the other menu passes that same key. The album should be titled as an album in every language, so players can tell the photo album apart from the selfie places.

Today the album group gets its "title" text from "t_selfie_place". The album button, built with btn in the OT menu, is passed "t_selfie_place" as an extra argument after "show_group", "album". That key names a selfie place, not the collection of photos, so the album's heading is wrong in every language. I give the title its own key, "t_album". I drop the extra argument from the album button rather than switch it to "t_album". I still need to check what btn does with that trailing argument. It is probably a label or title key applied when the group is shown, and if so, the group's own title text becomes the single source for that heading.

The language files must gain a "t_album" entry for every language. I still need to check this, or the title will come out empty or fall back to the raw key. I should also check that "t_selfie_place" is still used somewhere else before anyone removes it. A test should open the album and confirm that the screen's texts include the translated album title and no longer the selfie-place string. The screen description's texts listing, taken from Text components with get_string under the current group, looks like a convenient place to read this from.